The notification list control keeps its sorted view in a private field misspelled "_noficiationsView". Several other identifiers in the presentation controls are misspelled too. Correct these names so the code reads cleanly and is easier to search, without changing any behaviour.

In NotificationList, the private ListCollectionView field _noficiationsView wraps _notifications and sorts it with a NotificationComparer through CustomSort. The public NotificationsView property returns that field as an ICollectionView. Only the field name is wrong. Because the field is private, renaming it to _notificationsView touches just its declaration, the constructor assignment and the property getter. Bindings and callers go through NotificationsView, whose name stays the same, so nothing outside this class should be affected.

This is part of a wider pass over misspellings in the presentation controls. The others include Substract, ConvertToScientifixNotation, DrawLegendSeperatorLine and BorderNoseHeighthBinding. Some of those are extension or protected methods, so their call sites probably need a look. Here, though, the compiler will catch any reference I miss inside the class. No new behaviour needs a test. A successful build plus the existing tests on sort order and notification display are enough to show nothing changed.